When a display's id is set from code or properties before its video control has loaded, the PTZ controls never get wired up: once the video appears, PTZ value changes are not picked up. Detaching from a display whose video control has not loaded also fails. PTZ tracking should work however and whenever the display is chosen, and switching displays should not fail or double-subscribe.

In the setter path that keeps the selector in step, the code sets Basic.ComboBoxVideoDisplays.SelectedItem to DisplayElement and calls AttachDisplayElementEvents. The VideoControlLoaded hook is only made in the other attach path, the one that also subscribes ComboboxVideoDisplays_SelectionChanged. So when the id comes from code and the video control is not loaded yet, nothing is waiting to hook PtzValueChanged once it loads. DetachDisplayElementEvents also reaches through DisplayElement.VideoControl.MediaElement with no check, so it throws if VideoControl is still null.

I subscribe VideoControlLoaded in the setter path too. Because two paths can now subscribe, and the setter can run many times, I remove the handler before adding it in both places, which is the usual way to keep a C# event subscription from doubling. In DetachDisplayElementEvents I remove the PtzValueChanged handler only when VideoControl is non-null. The VideoControlLoaded removal stays unconditional, since it only needs DisplayElement. A test should set the id before the video control loads, then raise VideoControlLoaded and check that the PTZ handler fires exactly once. It should also detach from an unloaded display without throwing, and apply the same id twice without getting duplicate callbacks.